When a supplier name in the dataset contains an ampersand, the menu file the plug-in writes for BricsCAD is no longer valid XML. The supplier's menu entry then breaks. Supplier names containing XML-special characters should produce a well-formed menu file. The entry's label and help text should still read naturally, and the menu item should still point at its macro.

The menu builder passes raw strings into SimpleTag: the macro UID built by AsId from the lowercased name, the FixName form of the name for Name and NameRef, and the description for HelpString and Image. I'm treating SimpleTag as writing text as-is, though I still need to confirm that. If it does, a name like "Smith & Sons" produces a bare ampersand and the .cui cannot be parsed. My fix is to run each of these text values through SecurityElement.Escape where the menu is built. I'm not putting the escaping inside SimpleTag, because other callers may already pass escaped or literal markup, and that needs a look first. The command string and imgPath stay as they are. I escape macroId too. That keeps the UID and the MacroRef's MenuMacroID consistent, since both use the same escaped value.

The test writes "Smith &amp; Sons" into the dataset, so the dataset itself still parses. It then rebuilds the menu and loads the .cui with XDocument, which fails if the XML is malformed. It checks that the HelpString reads "Launch Smith & Sons User Interface" and that NameRef is "Smith\n& Sons". It also checks that MacroRef still matches the MenuMacro UID. Before each rebuild it renames the loaded menu groups to "ProdLib", so the plug-in unloads the old one, and it restores the dataset in a finally block.